Several test classes in the MiraRel test suite carry their own private copies of the same reflection helpers. These helpers read a form's private fields, invoke its event handlers, and simulate a mouse click on a control. The trigger/process tests also carry a one-off routine that answers a file dialog with a path. The copies drift apart, and some use narrower binding flags than others. A dialog-answering routine that only handles file dialogs and may hang on other windows is not reusable. I want one shared set of these helpers that every test class uses, with no behaviour change in the tests.

Right now TriggerProcessTests defines its own DlgField, Dlg, Click(Control) and CallWithFileDialog on top of a private BindingFlags constant. FileHelpTests has a Dlg that takes arbitrary arguments plus a DlgField restricted to non-public fields. FlowItemsTests has Get and Click. Meanwhile the shared App class already offers Field<T>(object, string) with instance, public and non-public flags, and Click(object, string) that invokes a handler with (null, EventArgs.Empty). Most of the private helpers duplicate these. The exceptions are the control click, the argument-taking Dlg, and the file-dialog answerer.

So I'll grow App to cover the gaps instead of keeping per-class variants. Click(object, string) gets a params object[] args. When args is empty it keeps passing (null, EventArgs.Empty), so every existing caller behaves as before. When args are given they go through unchanged, which covers FileHelpTests calling LoadFile and ExportFile with a path. A second overload, Click(Control), invokes Control.OnClick on the UI thread. The test used OnClick rather than PerformClick, and I'll note why in its doc comment: PerformClick skips a control on a hidden tab page. App.Field<T> already reads public and non-public fields, so it replaces DlgField and Get directly.

The file-dialog routine needs more thought than a move. The current version polls every 200 ms for a visible form whose "owner" field is a FileDialog. It fills fileNameComboBox, clicks openSaveButton, and stops after the first hit. It then joins with a 10-second timeout, so a handler that opens a message box, or no dialog at all, leaves the poller spinning or the test stuck. The shared version, Answer(handler, path, other), should work differently. It snapshots the forms already open and only reacts to newly visible ones, tracked in a seen set so each form is answered once. File dialogs get the path. A message box, detected by the type name MessageBoxForm, gets DialogResult.OK, and its msgbox_text is collected and returned so tests can assert on it. Any other new window goes to an optional callback, or is closed by default. The poller runs until the handler returns. A finally block sets done and joins, so the thread ends even if the handler throws. Because that join has no timeout, it relies on the polling loop noticing the done flag. I also need to pass path as null-defaulted, since callers that expect only message boxes won't have one.

Alternatives the code suggests, such as keeping CallWithFileDialog local, or moving it verbatim, would leave the single-shot and file-dialog-only limits in place. Those limits are why it isn't reusable elsewhere.

Call sites follow mechanically. DlgField becomes App.Field. Dlg(p, …) becomes App.Click(p, …). Click(control) becomes App.Click(control). CallWithFileDialog becomes App.Answer, for both the process-save handler toolStripMenuItem2_Click and Form1's toolStripButton38_Click. Then the System.Reflection usings go away in the three test classes. FlowItemsTests and FileHelpTests get the same substitutions. App needs System.Collections.Generic and System.Linq.

For verification, the existing tests are the pins. The GPIO radio-button and button flows must still flip iExternalTriggerMode and produce the same log counts. The saved process file must still have 16 lines whose first six match the list box. Loading it must still set sProcessPath and the status label. FileHelpTests must still load and export through the argument-taking Click. If these pass unchanged, the refactor held. A future test could also assert on the returned message-box texts.